When a report definition of the livestock feeding rations type is opened for editing, its report type label reads as the generic ration overview. It should identify the report as the overview of livestock feeding rations, so users can tell these definitions apart from other ration overviews.

In the edit view model, the branch for a DomainSubTypeName equal to BestmixReportDefinitionType.RationLivestockFeedingReport.Name sets ReportTypeLabel to ReportTypeLabel.OverviewRation. That is the same label the plain ration overview probably uses, so the two report kinds look identical in the editor. Whatever depends on the label, such as the caption or the layout choices, probably cannot tell them apart either. The fix is to give this branch its own enum member, OverviewLivestockFeedingRations, which is appended to the end of the ReportTypeLabel enum. Appending it leaves the existing members where they are.

I keep the rest of the branch unchanged, including the configuration filter on IsPublic and HasReadPermission. I still need to check every switch or lookup on ReportTypeLabel, such as token or caption maps and any default branch, so the new value is handled and does not fall through. A test should open a definition with this subtype and assert the new label. It should also check that a plain ration definition still gets OverviewRation.